The data access code for the enterprise income tax annual return attachments (fb0101, fb0102, fb0103, fb0201, fb0202, fb0203 and fb03) still points at tables named with the prefix T_ALROLIO_t_sb_qysdsndsb_a_. The database uses the shorter names T_ALROLIO_qysdsndsb_a_..._C for these tables, so inserting, querying and deleting this data fails. Every place that reads or writes these attachment tables should use the shorter names consistently, so that importing and clearing declaration data works again. Method names and column sets should stay as they are.

Right now each attachment block in this class follows the same pattern. An insert method builds a parameterised INSERT with NSRSBM, SBRQ, SSQS, SSQZ, HC and JE. For fb03 the columns are TJJE, TZJE, ZZJE and SSJE in place of JE. Get_fbXX runs "select * from ... where 1=1" plus the caller's condition through SqlHelper.Query. Delete_fbXX runs "delete from ... where 1=1" plus the condition through SqlHelper.ExecuteSql. All of these hard-code table names that start with T_ALROLIO_t_sb_qysdsndsb_a_ and end in _C.

The tables are meant to be T_ALROLIO_qysdsndsb_a_fb0101_C and so on, without the "t_sb_" segment. The likely reason is length. By my count the old name for fb0101 is 35 characters and the new one is 30. The sibling code uses the FirebirdSql client, and that engine has historically capped identifiers at 31 characters. I think that is why the long names can't exist in the database, but I should confirm it against the actual schema and server version before relying on it. Either way, the statements here name tables that the database doesn't have under that spelling.

The simplest fix is to change the literal table name in every INSERT, SELECT and DELETE for fb0101 through fb03. I considered pulling each name into a constant, since each one is repeated three times per block. That would be a structural change across a file that otherwise repeats itself by design, though. The sibling files also embed the names inline: the bulk delete list in DL_SBSJ, the tbname locals in the Add_t_sb_qysdsndsb_a_*_C copy helpers, and the strSql_his inserts. Keeping the same inline style makes the rename easy to review and to search for. I also won't rename the C# methods such as Get_fb0101 or the Add_t_sb_... helpers, because callers use them by those names and they aren't database identifiers.

The rename has to land everywhere in one go. If one spot keeps the old prefix, that path still fails while the others work, and partial imports would be hard to diagnose. The bulk cleanup in DL_SBSJ covers fb04 through fb09 and the jbxx table as well. Those tables need the same treatment wherever their own insert, get and delete code lives, which probably sits in files I haven't touched yet. I also need to check for any stored SQL, scripts or report queries that use the old names. The column lists and parameter order stay exactly as they are, and only the table identifier changes.

One edge case is case sensitivity. The names are unquoted in the SQL, so the engine should fold them regardless of the mixed-case "_C" suffix. The jbxx entry in the other file uses a lowercase "_c", which should behave the same way unquoted, but it's worth a glance. The "where 1=1" plus concatenated condition shape stays unchanged, because this work is only about naming.

For testing, I'll insert a row into each of the seven attachment tables, read it back through the matching Get method filtered by NSRSBM, and confirm that Delete removes it. Then I'll run the per-taxpayer bulk delete and check that it clears all the attachment tables. A project-wide text search for "T_ALROLIO_t_sb_" should come back empty afterwards, which is what keeps the old names from creeping back in.